The play-mode test suites each carry their own "no exceptions were logged" check, and the copies disagree. Some fail when any log line contains "Exception", others only when a line starts with it. So a NullReferenceException or similar can slip past some suites and be caught by others. I want one shared check that every test class uses, so a run is judged the same way whichever suite it is in. New tests should be able to make this assertion without copying a private helper. A rule change should only need to happen in one place.

Right now the end-of-test exception check is copied into almost every test class, in at least three forms. MiniGameTests2 has a private NoErrors that asserts Debug.Lines has no line containing "Exception". HogAndDialogTests, StoryTests, HintDiaryTests and InventoryTests each have a private NoExceptions that asserts no line starts with "Exception". MapTests writes the check inline as Assert.Empty over Debug.Lines filtered with Contains. SceneStateTests has its own NoExceptions built the same inline way.

The problem is not only the repetition but the split in meaning. A StartsWith check passes a line such as "NullReferenceException: Object reference not set…". Any exception whose type name comes before the word "Exception" is probably missed by those suites. The Contains form catches those lines. So the same failure in game code can leave one test class green and turn another red. That is exactly what a shared assertion is meant to rule out.

I'll give Play, the helper class every suite already uses for clicks, buttons and save files, a single exception check. Then every call site points at it. The Contains rule looks like the right basis, since it is the broader one. I still need to confirm that the shared helper settles on that rule and not the narrower prefix match. In MiniGameTests2 I drop NoErrors and its call sites call the Play check directly. The other private NoExceptions copies go the same way. MapTests' inline asserts become calls too. SceneStateTests keeps its NoExceptions method but has it just delegate to Play. Other suites may call it through that class, the way MapTests already calls SceneStateTests.Until, so removing it outright could break callers I'd have to hunt down.

I'm not taking the other route the code suggests, which is to keep per-class helpers and just make them agree. That leaves the same drift waiting to happen the next time someone adds a suite. A base test class is another option, but these test classes are independent and already share behaviour through Play's static methods, so a static helper fits better than adding inheritance.

There is one edge case. Suites that used StartsWith are about to get stricter, so some of their tests may start failing. That would mean a real exception was being logged and hidden, or a harmless log line happens to contain the word "Exception". Either way the failure needs a look rather than a looser rule. The finally blocks stay as they are, like the one in the towers test in MiniGameTests2. The check still runs inside the try, before cleanup, so its position in each test doesn't move. Any remaining files with their own copy also need to be switched over. A project-wide search for Debug.Lines combined with "Exception" should find them.

For tests, the shared check itself should be pinned down. It should fail when Debug.Lines has a line with an exception type in the middle, such as one starting "NullReferenceException", and when a line starts with "Exception". It should pass when neither is present. Beyond that, running every suite with the shared check shows whether any scene was quietly logging exceptions that the old prefix-only helpers let through.